The packet-decoding code that builds sequence numbers, heart rate and battery samples from incoming notification bytes is full of redundant casts and parentheses. That makes simple big-endian byte combinations hard to read and review. Please tidy these expressions so the intent is obvious at a glance. The decoded values must stay exactly the same: sequence numbers, heart rate (including the 511 "pleth too high" case) and the battery percentage capped at 100.

Today each 16-bit field, such as the sequence number at bytes 51 and 52 of a 53-byte packet, the sequence number at bytes 5 and 6, and the heart rate at bytes 8 and 9, is built by casting each byte to ushort, shifting, ORing and casting to ushort again. The inner casts do nothing. `values` is almost certainly a byte array, because `Math.Min(values[4], (byte)100)` has to resolve to the byte overload for `batpct` to go into a byte slot with no cast. So each operand is promoted to int anyway, the shift and OR happen in int, and only the outer `(ushort)` matters. Likewise `(byte)(batpct)` casts a byte to a byte.

I'll write each field as `(ushort)(hi << 8 | lo)`. In C#, `<<` binds tighter than `|`, so this still means `(hi << 8) | lo`, and the extra parentheses can go without changing meaning. I'm keeping the outer `(ushort)` because the int result has to narrow to the `ushort` locals. A small helper for reading big-endian shorts is tempting. But there are only a handful of call sites, so the inline form is clear enough and keeps the change minimal. This fits a wider tidy-up of the services code, covering comment typos and vague variable names, so nothing else depends on this file changing.

A test should feed known byte pairs and check the results are unchanged. For example, 0x01/0xFF must still give 511 so the pleth-too-high branch fires, 0xFF/0xFF must give 65535, and 0x00/0x00 must give 0. The battery value should still be clamped, so a raw value above 100 comes out as exactly 100 in both the event and `samples.samples[0]`.